A new player whose config has no cohorts, or only one cohort, hits a crash in the A/B test join step. With zero cohorts they should wait and join on a later launch. With one cohort they should join it without an out-of-range error.

TryJoinToTestGroup runs the join logic whenever PlayerPrefs has no "ABTEST" key, whatever config.aBTests holds. A comment already warns that the debug print of cohortsWeight[1] throws ArgumentOutOfRangeException when fewer than two cohorts are configured. So a single-cohort config crashes the join. If the list is empty, a player with no saved choice still goes through the join path and indexes cohortsWeight[0]. That probably throws too, and either way the empty list gives them nothing to join. I don't want to write NONE_REFERENCE_GROUP in that case, because it would fix the choice forever before any cohorts arrive.

My fix is to make the join also require config.aBTests.Count > 0, so the decision waits for a launch that has cohorts loaded. The second weight print goes behind a Count > 1 check; it only exists for debugging. The fixes to the parser and the loader are related. A test should cover two cases: a fresh offline launch that throws nothing and leaves ABTEST unset, and a later online launch with one cohort that assigns it.